The Redux UI state classes (State_Web_PreDisasterMap, State_Web_Shredder, State_Web_FurnitureDetail and others) cannot be split across files. State_Web_Shredder is already declared as an ordinary class in two separate files in the same namespace, which probably stops the build. Each state should become one type whose members are spread over several files, with every property declared exactly once. Screens and reducers that use these states should see the same property names, types, initial values and handlers as before.

Right now each state type is a single non-partial class that declares all of its members itself. In this file, State_Web_PreDisasterMap declares the map selection fields (SelectMapId, IsBtWait, LeaderOwnerId, DisasterSnapshot, MapList), the detail-card ReactiveProperty fields, the departure and vehicle fields, and the button delegates. Its only reason for importing Data_Web is the MapPoint element type of MapList. State_Web_Shredder is worse. Two files each declare a plain `class State_Web_Shredder : BaseReduxState` in GameCore.HotUpdate.ReduxUI. Unless they end up in different assemblies, which I still need to check, that is a duplicate type definition.

The need is to let one state type have more than one source file. Some members live with the hand-written code and the rest live in a separate part, probably one kept in step with the view bindings. C# handles this with `partial`. Every declaration of the type has to carry the modifier, and each member has to appear in only one part. So in this file I mark State_Web_PreDisasterMap partial and drop the members that the other part now owns. What stays here is DepartExtraTime through DepartWalkBaseTime, VehGrade through VehCap, Btn_SelectMap, Btn_Rush, and the other members I keep. I could rename one Shredder class or merge the two files by hand. Merging would lose the point of the split and renaming would break callers that use the shared name, so partial is the only option that keeps every caller's view of the type the same.

Moving members between parts is where mistakes creep in. Many properties are initialised with `= new()`, for example MapList and MapName. When they move, the initialiser has to move with them, or the property starts out null and the first Subscribe throws. In State_Web_FurnitureDetail the opposite holds: those ReactiveProperty fields had no initialiser, and they must stay that way so nothing changes. That file keeps the private backing field _Btn_Buy but drops the Btn_Buy property. The other part can reach that private field because it is the same type, but I have to confirm it declares Btn_Buy over _Btn_Buy and not over a second field. The doc comments on the removed Btn_ClosedConfirm and on the Shredder lists should go with the members, not be lost.

The region markers in this file end up empty or nearly empty. I leave them as they are, since they cost nothing and show where things used to sit. Once MapPoint and DisasterSnapshot are no longer referenced here, the Data_Web import serves no purpose, so it goes. The same applies to R3.Triggers in the Korean-commented Shredder file.

Other places need changing too. The two existing Shredder files, FurnitureDetail, and probably every other state type that gets a second part all need `partial`. I need to check that no property, such as HopperOwnerId, HopperTotal, RunState or HeadItemId, ends up declared in two parts. I also need to check that the base class and accessibility agree across the parts, and that reducers, views and binders compile without edits because the public surface is the same.

A test should pin down the public surface rather than the file layout. Reflecting over each state type, it should assert the exact set of property names and types that existed before. On a fresh instance it should check that the properties which used to be initialised, such as MapList, MapName, HasVehicle and VehRes, are non-null, and that the FurnitureDetail ReactiveProperty fields remain null. It should also check that assigning Btn_Buy and reading it back returns the same delegate. A full project build is the first check, since a missing modifier or a duplicate member shows up there.